When a Transaction created over a connection is abandoned without being disposed, its finalizer still reaches the connection. It can even begin a database transaction just to dispose it, and it can touch objects that may already be finalized. Finalization should begin nothing and leave the wrapped transaction and the connection to their own finalizers. Only an explicit Dispose should release them.

Today the connection-based transaction's Dispose(bool) calls ActualTransaction.Dispose() no matter what the disposing argument is. ActualTransaction probably begins the database transaction lazily. So when the finalizer runs on a transaction that never did any work, it calls BeginTransaction on the connection and then disposes the result, on the finalizer thread, against a connection that may already be finalized. The base class and the other wrappers do the same with their wrapped IDisposable, rollback and adapter. I'll guard each of these with disposing, and check the backing field _ActualTransaction rather than the property, so nothing is created. Making the property stop beginning lazily would change normal behaviour, so I won't do that.

The test needs to show that finalization does not call BeginTransaction. A RealProxy over IDbConnection can count those calls and hand back a proxied IDbTransaction. It returns null for every other member. I'll build the Transaction on a separate thread so no local reference keeps it alive. Then GC.Collect and WaitForPendingFinalizers, and assert the count is still zero.